The catch blocks in the clipper dialog, and in several other dialogs across the BaseCode6 code, copy the caught exception into a second local (ex2, err, exception2) before logging it. The copy does nothing except add noise and make every handler harder to read. The handlers should log the caught exception directly. What gets written to the logs, what each method returns on failure, and how the Visual Basic Err state is set and cleared must all stay exactly as they are. This is a readability cleanup that should be applied consistently across the dialogs.

Each handler in dlgClipper follows the same pattern. It calls ProjectData.SetProjectError(ex), then assigns ex to a new local ex2 and uses ex2 for logging. Some handlers log with gLogs.WriteErrorLog(message + ex2.Message, ex2.ToString()). Others pass it by reference to gLogs.WriteToLog(ref ex2). Some also set result = false. Every handler finishes with ProjectData.ClearProjectError(). The alias carries no information, so I want each handler to use ex itself and drop the extra declaration.

The only spot where this could change anything is WriteToLog, because it takes its argument by ref. In C# a catch variable is an ordinary writable local, so passing ref ex compiles. If WriteToLog reassigns the reference, ex now changes instead of a throwaway copy. In every handler here nothing reads ex after that call; the next statement is ClearProjectError, which takes no argument. So even a reassignment would have no visible effect. I still want to glance at WriteToLog to confirm it doesn't rely on anything odd. The WriteErrorLog call sites read only Message and ToString(), so they behave the same either way. The result = false assignments and the message prefixes ("ShowClipper:", "Error on Paint Event:", "ValidateInput Failed:") stay as they are.

The same cleanup has to go into the other dialogs in BaseCode6 so the pattern is consistent. Those use err, ex2 (declared with var or as Exception), or exception2, and some use the longer WriteToLog(ref ..., true, "") overload. I'll make the same change there and leave each call's arguments and any existing comments intact. A test should pin down that a forced failure in ShowClipper, or in the validation routine, still returns false and produces the same log text. It should also confirm that the Err state is cleared after a handler runs, just as it was before.